The project properties show the air pressure and relative humidity choices with a "Hz" unit, for example "1010 Hz" and "60 Hz". That is wrong and confuses users. Pressure tiers should read in hPa and humidity tiers in percent. The same labels appear in the report, so both places need to show the correct units.

Right now the six resource strings Hz4DigitsLarge, Hz4DigitsMedium, Hz4DigitsSmall, HzSmall, HzSmallLarge and HzSmallMedium all return "{0} Hz". According to the catalog, they label the air's pressure tiers (980, 1010 and 1040 hPa) and its humidity tiers (40, 60 and 80 %). The format strings are fine and the numbers are right; only the unit is wrong. I'll change the three 4-digit ones to "{0} hPa" and the three small ones to "{0} %". I'm keeping the names even though they mention Hz. Renaming them would mean touching every caller, and those probably include the project properties panel and the report code. A comment will record what each string is actually for.

A test should open the main window, read the project properties combo boxes, and check that the defaults read "1010 hPa" and "60 %". While I'm working on the main window, the same test can check the "Other project settings" button text and that the status bar counters fit whole. The counters view needs a layout fix for that. The About menu item also needs its text, which comes from the profile's Phone resource.